In MissionPanel, the private method that fills the mission list view is misspelled as addMiisionToListView. The typo makes the name harder to search for and read. It should be renamed to the correct spelling, with behaviour left exactly as it is.

After RefreshMissionList resolves, the panel toggles hintNoMission based on IsNoMission and then calls addMiisionToListView. That method clears listView and adds every mission from AllMissions, using prefabPath for each entry, before the loading modal is hidden. The only problem is the doubled "i" in the method name. The body is fine. I'll rename the declaration to addMissionToListView and update the call inside the Then callback so the two still match. Nothing else about the flow changes.

The method is private, so callers elsewhere should not need updates. It is still worth a quick search for the old spelling, in case something like a reflection-based lookup or a stray string uses it. This is a cleanup alongside similar readability fixes, such as replacing magic strings and indices with named constants. No test needs to pin down new behaviour. The class only has to compile, and the list should fill exactly as before.